The Options dialog has gaps that a direct test does not catch. A camera added in the grid gets only a name and a folder, and its two check boxes stay untouched. Saving such a row should work and read both boxes as off. The largest slideshow interval should be saved as that many seconds. The Up and Down buttons beside the info list should move the selected entry. Right-clicking a camera row should offer Up and Down, but only where the row can move. These are everyday settings, and each should save or move as the user sees it.

The options test fills in the dialog, presses Apply and checks the shared settings on PhotoStamper. It adds its camera with `cameras.Rows.Add("Cam", True, False, "/media/cam")`, which fills every column. The grid never does that. When a user types a name and a path into a new row, the two check-box cells are probably left empty, as DBNull. So the test passes on a row no user ever makes. If the apply code converts those cells straight to Boolean, it could throw or store something wrong, and the test would not notice. That conversion still needs a look.

I will build the row the way the grid does. I call `NewRow`, set only "Camera" and "Path", and add it. Then I assert that `cameraSubdirs(0)` and `cameraDelete(0)` are both False. I could instead keep `Rows.Add` and pass DBNull.Value for the two flags. I don't, because setting only the two columns matches what the grid does, and the comment in the test says so. If the apply code fails on empty cells, it has to read them as False.

In the same test I set `numInterval` to its `Maximum` and assert that `slideShowInterval` equals `CInt(interval.Maximum) * 1000`. The stored value is in milliseconds. The largest allowed value is the one most likely to be clamped or to go wrong in the conversion. I read the maximum from the control rather than typing a number, so the test still holds if the designer changes the limit.

The Up and Down buttons need a test of their own. For `ShowInfoList`, I first select its tab page. Controls on a hidden page may not be fully set up, so clicking there could do nothing. I select index 1, click `btnShowInfoUp` and expect the same item at index 0. Then I click `btnShowInfoDown` and expect it back at 1. I compare by the item object, not by text, so it is clear the entry moved rather than being copied.

The camera grid is harder, because its menu depends on where the right click lands. The test clears the table, adds rows A and B, and selects the grid's tab. It gets the bounds of row 1 from `GetCellBounds` and calls the form's `OnGridMouseDown` with a right button at that point. A real mouse event would depend on the display, so I call the handler directly. That handler, and the Up and Down menu items, probably still need writing or wiring in the options form. The handler has to select the row under the cursor and set each item's `Available` from that row's position.

The edge cases are the ends of the list. On the last row, Up should be available and Down should not. On the first row the reverse should hold, though I only check the last row here. After clicking Up, the table order should read B, A. This also shows the move changes the DataTable itself, which is what the apply step saves, and not only what the grid displays.